The code that lines up harmonics with THD data, and the code that sets the X-axis date range on the chart, carry casts that add nothing. They clutter the code and trigger redundant-cast warnings. Remove this noise without changing what gets plotted.

When computing startShownFromThdStart, the code casts the TotalSeconds of the start-time difference to int and then divides by (int)ltd.SampleRate. SampleRate is probably already an integer type. If it were floating point, dropping the cast would make the quotient non-integer and the assignment to an int would no longer compile, so the build itself confirms the type. Without that cast, the operation is still an integer division of whole seconds by seconds per sample. It gives the same truncated skip count, and negatives are still clamped to 0 just after. The explicit int cast on the seconds must stay, because it decides the truncation.

Where the chart range is set, pane.XAxis is cast to Axis before its Scale.Min and Scale.Max are written. XAxis is probably a subtype of Axis, so Scale is reachable directly and the cast is only noise. I keep the (double) conversions of the XDate values as they are. A test should pin the skip count for a known offset, for example 300 s with SampleRate 10 giving 30, and check that the axis bounds still equal the from and to dates.